During onboarding, the step that sends the encrypted system key to the device always reports success, even when the device rejects or fails to apply the key. The method should report the device's actual result, so callers can stop onboarding or retry instead of continuing as though the key were set.

Right now the method encrypts the system key with AesGcmEncrypter.AesGcmEncrypt using a random AES key. It then awaits deviceCommands.SetSystemKeyAsync with the base64-encoded encrypted key and encrypted random value, and throws that call's result away. After the try/catch it returns true unconditionally. An exception still goes through the catch and is rethrown. But a normal false return from SetSystemKeyAsync is lost, so the caller sees success. The fix is to return the awaited result directly from inside the try and drop the trailing return true. Every path then either returns the device's answer or rethrows.

This assumes SetSystemKeyAsync returns a bool. I still need to check that, and check that callers actually branch on false rather than ignoring it. A test should mock SetSystemKeyAsync returning false and assert that the method returns false. A second test should confirm that true still passes through and that exceptions are still rethrown.